Under Mono, deleting a job from the job list removes the wrong entry after the first delete. The next delete takes the row below the one the grid shows as selected. Each delete should remove the row the user sees selected in the grid.

The handler reads the current DataRowView from JobListBindingSource and calls RemoveCurrent. It then reselects the last grid row if the grid has lost its selection. Under Mono the DataGridView moves its current row before the removal reaches it. That leaves the binding source's Position one row past the row the grid highlights. The first delete works, but the next one removes the neighbour of the visible row.

I'll put the binding source back in line with the grid straight after RemoveCurrent, setting Position to DataGridView1.CurrentRow.Index. I'll guard it for a grid with no current row, which can happen once the list is empty. This goes before the existing reselect-last-row fallback, so that fallback still covers the case with no selection. The other RemoveCurrent call in MainForm needs the same fix.

A test should add several rows, click one in the middle, and delete twice. Each time it should check that exactly the visible row went, and that the row that moved into its place goes next.